The scripted server sessions under tests/data carry names like job23_achievements.txt, job20_checkin.txt and job08_public.txt. The job number says when each feature was worked on, not what the file is about. It clutters the directory and is awkward to look up when reading a test. Each data file should be named after the feature it exercises, for example achievements, checkin, mail, arena or public_maps. The tests should load those names, and their header comments should point at the same files.

Each test class loads its scripted session by name through TestGame.EnterWorld, and its header comment names the same file under tests/data. In AchievementsTests that string is "job23_achievements.txt", repeated in three [Fact] methods plus the comment. The other suites (check-in, outfits, fight club, ladder, mail, machine, bag, arena, public maps, machine inherit) do the same, some inside a shared helper such as OpenMail or OpenLadder. The prefix only records the work order. I'll drop it and keep the descriptive part. Where the remainder would be vague or would clash, I'll pick a clearer name: job08_public becomes public_maps, and job15_inherit becomes machine_inherit so it sits next to machine.txt.

The data files themselves have to be renamed in the same change. Any other reader of those names, such as other test classes, helpers or scripts, still needs checking, because a missed reference fails at load time rather than at compile time. I'll keep the "Job N:" text at the start of the comments, since that describes the feature's history and not a file name. No new test is needed. The existing suites are the check: every EnterWorld call must resolve to a file that exists, and a stale name would break its test as soon as it runs. I'll also confirm that no two renamed files collide.